The ATL string types in the Module code, and in the string tests, are named `ATL.e` and `ATL.c`. Nothing in those names says what they are. One is the simple string base (the one `GetBuffer`, `SetString`, `CopyString` and `ConstructString` work on). The other is the full string type (used by `LoadString`, `CheckImplicitLoad`, `QueryInfo` and `AfxGetRoot`). This makes the signatures hard to read and the casts between the two hard to check. They should carry names that match what they model, `CSimpleStringT` and `CStringT`, everywhere they appear. Behaviour should stay exactly as it is.

Today the string helpers take pointers to two opaque types, `ATL.e` and `ATL.c`. The bodies treat the first word of the object as a pointer to character data. They reach the `CStringData` header by stepping back one element, as in `(*((ATL.CStringData**)(self))) - 1`. That is the simple-string layout. The `e` type is the one `GetBuffer`, `PrepareWrite`, `PrepareWrite2`, `CopyString`, `SetString`, `Fork`, `Reallocate` and `ConstructString` receive. The `c` type goes to the resource-aware operations: both `LoadString` overloads, `CheckImplicitLoad`, and the unmanaged externs `QueryInfo` and `AfxGetRoot`. Where a `c` must become an `e`, the code casts, as `LoadString` does before calling `GetBuffer`.

The single-letter names are the whole problem. Why they are so short is unclear. They tell a reader nothing about which is the base and which is the derived string. So a cast like `(ATL.e*)&title` in a test can't be checked by eye. The work is a rename: `e` becomes `CSimpleStringT` and `c` becomes `CStringT`. These match the roles the code already gives them. Methods that only touch buffer and length take the simple type. Methods that load from string tables or take an unmanaged result take the full type.

I could add aliases or wrapper types over the old names. But that keeps two names for one thing and leaves the confusing one in place. A plain rename of the type definitions and every use is smaller and leaves no doubt. The helpers read the object through raw pointer casts, never through fields. So the layout matters, not the name, and renaming changes no offsets. The `+ 4` length offset in `LoadString` stays as written.

The externs need care. `QueryInfo` and `AfxGetRoot` are declared `MethodImplOptions.Unmanaged`, and their parameters become `ATL.CStringT*`. A pointer parameter's managed type name should not affect the native call, but I will check that the native side still binds. I also have to update the type declarations themselves, wherever they live. I should check for any `StructLayout` or size attributes on them and carry those over unchanged. Last, I should search the whole project for other `ATL.e` and `ATL.c` uses outside these files. A missed one fails to compile, so the compiler will catch it, but I would rather not stop halfway.

The tests in `StringTests` use the old names in locals and in the `Field` helper. They move to the new names with the same bodies. The casts from `CStringT` to `CSimpleStringT` stay where the tests build a full string with `ConstructString`. Keeping those casts spelled out keeps the base/derived relationship visible.

No behaviour should change, so the existing tests are the check. The grow-with-`GetBuffer` test, the copy-shares-data test, the partial-self-`SetString` test, `LoadString` against IDs 57344 and 57345, and `CheckImplicitLoad` with a string and with a resource number should all pass unchanged apart from the type names. If any of them shifts, the renamed type has lost its layout, and that is what these tests pin down.